The test host's principal holds no roles. Any code under test that asks the thread's principal whether it is in a role gets no, so role-guarded paths cannot be exercised. The test principal should behave like the shell's administrator and pass every role check.

Today the HostTest constructor puts a GenericPrincipal with an empty role array on the thread, under the identity "PRUEBAS". Every IsInRole call answers false, and so does every demand for a named role. The example shell had a similar gap. Its Roles() method gathered role names from PrincipalPermissionAttribute declarations by reflection, plus a hand-written list. That approach missed roles that code checks by calling IsInRole directly, and it needed upkeep whenever a new role appeared.

The shell is moving to a principal whose IsInRole always returns true. For tests I am choosing the same approach over listing role names, so the test host matches what the shell now installs. I am making the test class private and nested so no code outside HostTest can use it. The identity stays "PRUEBAS", so login-dependent behaviour is unchanged. A test should confirm that Thread.CurrentPrincipal.IsInRole accepts an arbitrary role string and that the identity name is still "PRUEBAS".